Files that import both VMware.Vim and System.Threading.Tasks run into a clash over the name Task, because VMware.Vim also has a type by that name. The virtual deployment service needs plain `Task` to mean the threading task so asynchronous code builds and reads clearly, as in the sibling workflow files.

This service imports VMware.Vim, which has its own `Task` type. Wherever the file also brings in System.Threading.Tasks, probably for async work that returns tasks, an unqualified `Task` becomes ambiguous and the compiler rejects it. I could write `System.Threading.Tasks.Task` everywhere it appears, but that is noisy and easy to forget in new code. A using alias that binds `Task` to the threading type settles the name for the whole file, and it matches what the Power and Deployment workflow files get. One of those files also needs a `VirtualMachine` alias for a similar clash, so I should check whether this file hits that too. The alias only works if nothing here actually uses the VMware `Task`. I need to confirm that, or qualify any such use explicitly.

While I'm in the constructor, I'll spell out the element type of the persisted-state loop as `KeyValuePair<string, VirtualMachineState>` so the key and value types are plain to see. The loop body stays the same: each persisted `VirtualMachineState` is still added to `_activeDeployments` under the key from `CreateVirtualMachineStateKey`, built from its server and inventory path. That keeps restart-resume working as before. There is no behaviour to test. The check is that the project builds cleanly and that persisted deployments still reload after a restart.